On a UF8, pressing a soft key bank switch does not bring that bank's soft key functions onto the soft keys. The V-Pot soft key page asks for the bank selectors by name with a per-console regularity, but they end up referring to a per-console regular that was never made. The AUTO key's selection-mode wiring also names the HUI automation switch groups whatever layer option is in use. Both paths should work as the tile assignment sets them up, and tests should cover them on a faked UF8 so they do not break again.

The group builder's function-adding helper fills any missing part of a function id from the group's own id. That works when the function shares the group's regularity. It goes wrong when a caller gives a different regularity and leaves out the regular. The soft key page is built under ControlRoomPlugin regular 1 and asks for SelectSoftKeyBank1 with PerConsole. The id therefore gets regular 1, but the selector is made once at PerConsole regular 0, so the bank switch binds to nothing. My fix is narrow. When the given regularity has valid regulars and exactly one of them, as PerConsole does, and no regular is passed, the helper uses that regularity's Min(). In every other case it keeps taking the group's regular. I don't want to change the fallback in general, because per-tile or per-layer functions added under a matching group probably rely on it.

The selection mode manager's dictionary maps Auto and the other modes to literal "AutomationSwitchFunctions.LayerOptionProToolsHui.AutoOn/AutoOff" names, whatever the option is. I'll build the name from the option in the loop instead. For the HUI option this should produce the same string, assuming the option prints as ProToolsHui. It should also stop other options from being sent to HUI's groups.

I want tests for both paths on the test side. The existing navigation test builds a fresh NavigationGroups each time. Building the control groups, function groups and selection functions twice in one test process probably collides, because the groups and selectors outlive a single test. Once more tests need them, that collision matters. I'll build them lazily in a static and expose BuildOnce, so every test can call it and only the first call builds anything. The existing test switches over to BuildOnce too.

The first new test fakes a UF8 and assigns the Fb3 option's V-Pot mode functions and V-Pot soft key functions to the tile's VPotModeControls and TileSoftKeyControls groups. It then waits until SelectSoftKeyBank1, found at PerConsole 0, has controls, because the assigner joins them on its own thread. SoftKey1 is switch 105, a flip switch that selects on its second press, so I send state 1, 0, 1, 0. The test asserts that the soft key subgroup ends up assigned to "TileSoftKeyFunctions.Bank1" plus the option. Without the regular fix the bank function would have no controls, and the first wait would time out.

The second test uses layer 2 with a read-only LayerOptionSelection of ProToolsHui, a SelectionModeManager for layer 2, and the selection mode groups built and assigned. It gives the tile's AutomationModeControls the HUI AutomationFunctions group at port regular 5. The UF8's own AUTO switch latches and sends Press, which the key does not take. So I drive the port's AutoModeSwitch from a per-console event control and send On then Off, the way a momentary switch taps it. The manager may not have the layer's option yet when the first tap arrives, so the test keeps tapping inside an outer spin. After each tap it waits briefly for AutoOff, AutoRead, AutoWrite and AutoTrim at port 5 to list the left tile's Automation switches.

Both tests use the shared timeout and depend on the assigner's thread, which is why they spin rather than assert once. I'll need System and the selection management namespace in the file's usings. I should also check that no other group definition depends on the old fallback for a one-regular regularity.